FindDistanceInTrack returns the wrong place in the track. Ahead of the runner, a point inside the runner's own node ignores how far the runner has already travelled through that node. Behind the runner, the lookup walks forward through children, not back through parents, and its match test hardly ever succeeds. Anything that places objects or measures distances relative to the runner depends on this. Both directions should return the correct node and fraction. A lookup behind the runner should fail cleanly once the parent chain runs out.

In the ahead branch, the first node's lengthInTrack is probably just the part still ahead of the runner. Yet the fraction is computed as distance divided by the node's full length, as if the runner stood at the start of the node. Measuring back from the node's end fixes this: 1 - (lengthInTrack - distance)/length. For the runner's node that works out to travelInTrack + distance/length. For later nodes, where lengthInTrack is the whole length, it reduces to distance/length, so the rest of the walk behaves as before. The behind branch is more broken. distance is zero or negative while lengthInTrack is positive, so "distance >= lengthInTrack" holds only when both are zero. It also advances with GetAnyChildNode, which moves the wrong way.

I compare -distance against lengthInTrack. The first node's lengthInTrack is travelInTrack times its length. I return (lengthInTrack + distance)/length, which gives travelInTrack + distance/length in the runner's node and 1 + distance/length in earlier ones. I walk parentNode instead of children. When it becomes null, the function returns false with a null node, as the ahead path already does, and the doc comment should say so. A match exactly at -distance == lengthInTrack gives fraction 0, the start of that node. Tests should cover a point within the runner's node in both directions with a non-zero travelInTrack, points that reach one or more parents, and running off the first node.